The command manager and the classes around it are hard to maintain because many members have unreadable names like lI1l1IlII, l1111I1, l1ll1III1I and l1llI1IIIl. They say nothing about what they hold or do: the owning bars manager, a context's range id, its editor-browsable flag, its type, the combo box it hosts, or the routine that shares the bars palette with combo drop-downs. Reviewing or changing this code means tracing each one by hand. Every such member should get a name that says what it is, with no change in behaviour.

NCommandManager keeps four pieces of state: the context collection m_arrContexts, the range collection m_arrRanges, the flag m_bDisposing, and a back reference to the owning NCommandBarsManager held in a field called lI1l1IlII. The constructor sets that same oddly named field on the context collection, and the field name comes back in NToolbarDock, the docking toolbars and CommandParentBehavior. The context members used here are just as unclear. l1111I1 is compared against a range id, with -1 meaning no range. l1ll1III1I acts as the editor-browsable flag. l1ll1I1I1l is compared against a ContextType. lI1llI1Il on NComboBoxCommandContext is the hosted combo box whose list renderer gets the palette. None of this can be read without chasing usages, and that is the whole problem. The logic is fine. Only the names need to change.

I'm going with descriptive names that follow the prefixes the file already uses: m_Manager, m_nRangeID, m_fEditorBrowsable, m_Type and m_HostedCombo. The internal method l1llI1IIIl becomes RealizeCommandsPalette. It fetches the ComboBox contexts and copies m_Manager.m_Palette into each hosted combo's list renderer palette, so I'll give it a short summary comment saying that. I'm not adding wrappers or properties around the old names. The members are internal, and one clean rename with every reference updated is simpler than keeping aliases. Many classes hold the same back-reference field, and all of them should end up with the same name, m_Manager, so the reference from toolbar to manager reads the same everywhere.

The change has to stay purely mechanical, so I'll keep each expression exactly as it is. In GetContexts by range, the test `!(!obj.m_fEditorBrowsable && !includeNonBrowsable)` keeps its shape even though it could be simplified. In GetEditorBrowsableContexts, a range id of -1 still skips the IsRangeEditorBrowsable check. Rewriting the logic while renaming would make the result harder to check. The manager back reference is marked [NonSerialized] and stays that way, so serialized output is unaffected by that rename. The state class copies the range id through its own ContextState property, so a rename inside the context should not touch saved state either. That still deserves a look for any member that is not marked non-serialized.

The work reaches well beyond this file. The state class that saves and restores contexts reads the range id, the combo box selected index and item count, and the hosted combo. It also reaches the command manager through the bars manager, so those members get readable names too: m_SelectedIndex, m_ItemCount and m_CommandManager. NToolbarDock uses the manager's editing flag, the static customizing flag and the popup-hiding method. These become m_bEditing, s_bCustomizing and HidePopup. CommandParentBehavior uses the manager's parent control, which becomes m_ParentControl. The font combo context reads the display style, which becomes m_eDisplayStyle. Whatever currently calls l1llI1IIIl, probably something on the bars manager that reacts to palette changes, has to be switched to RealizeCommandsPalette. I still need to find that caller.

Any reference left with an old name is a compile error, not a silent fault, because the old members will no longer exist. A clean build of the whole project is therefore the main check. The one risk is reflection or string-based lookups of these member names. I should search for the old identifiers as strings before I call the rename done.

For tests, I want to pin behaviour that the rename must not shift. GetContexts for a range should return non-browsable contexts only when includeNonBrowsable is set. GetEditorBrowsableContexts should include browsable contexts whose range id is -1 and leave out browsable contexts in a range that is not browsable. GetContexts by ContextType should match on the type. GetAllCommands should still gather commands from every toolbar. After RealizeCommandsPalette, each combo context's list palette should equal the manager's palette. A round trip through the state class should keep the range id, selected index and item count.